The button layout loop in the modal dialog is hard to follow because its two position counters have swapped names. The counter that starts at the window's right edge and walks inward for right-aligned buttons is called the "left" one, and the counter that starts at the left margin is called the "right" one. Please make the names match their roles without changing where any button lands.

Today the loop seeds nextLeftButtonLeft with windowDimensions.width minus Margin and subtracts each right-aligned button's Width from it, plus a Margin after the button is created. It seeds nextRightButtonLeft with Margin and advances it by Width plus Margin for every other button. So each name points at the opposite edge from the one it tracks. The ternary that picks nextButtonLeft reads backwards too: a button with DialogButtonAlignment.Right takes the "left" value. The comments are already correct and point up the mismatch. Anyone changing the layout could easily edit the wrong counter.

The fix is a straight rename. I swap the two identifiers at every use: the declarations, the decrement before placement, both arms of the ternary, and the step after creating the button. I don't add new variables or change the loop shape. I leave the arithmetic, the Alignment.HasFlag checks, the iteration order and the CreateWindowExW call alone, so button positions stay exactly as they are. Because the counters are local, nothing outside the method changes. A test, if there is one, should check that a mix of right-aligned and left-aligned buttons lands at the same x positions as before.